When I switch quickly between profiles in the settings editor, the editor can end up showing the JSON of a profile I already left, while the title and selection show another one. Only the profile that is selected at the end should ever be loaded into the editor.

The SelectedProfile setter starts LoadSelectedProfileAsync fire-and-forget. Two loads can overlap, and the comment there already says they may finish in either order. After awaiting LoadProfileJsonAsync, the method writes the result into the editor without a check. That result is either the loaded JSON or DefaultJsonContent when validation fails. So a slow load for profile A can overwrite the content of profile B, the one now selected. I want to capture SelectedProfile into a local before the await and load by that local's name. After the await, if it is no longer ReferenceEquals to SelectedProfile, I return without touching anything.

I prefer this over a cancellation token or a load counter. The service call may not take a token, and an identity check is the smallest fix that still covers both the success and failure paths. One edge case: reselecting the same instance makes both loads pass the check, which is harmless since they load the same profile. Deselecting to null makes the stale load bail out. A test should finish the loads out of order and assert that the editor holds the latest profile's JSON. I'll also update the setter comment.